When a photo is uploaded from a Linux (Mono) client, the path written to the database and used as the photo-log key is built with the client's local separator. Other screens, and Windows clients, then fail to find the thumbnail, large and processed versions. Stored paths should always take the same backslash server form, whatever system uploads the photo.

Right now the upload builds the stored path as Main_Path, then filepathspretor, then foldername, then filepathspretor again, then the upper-cased serverpath. It uses that path for the insert's path value and again as the key passed to getfunction.photolog. filepathspretor is probably the local directory separator, so under Mono it gives forward slashes. The rest of the system treats the stored path as a canonical server path. It derives related files by swapping segments such as "CENTERSTORIES" for "PICTURES\THUMB" or "PICTURES\LARGE", and it maps the path to a local one through changepath.pathchnage and Add_ServerName only when reading. A forward-slash path breaks those swaps, and it does not match rows that a Windows client writes.

So I hard-code "\" in both places that build this path and keep the quote escaping as it is. The other option is to normalise the separator on every read, but that touches many callers, and the read side already expects backslashes. I still need to check that Main_Path and serverpath come in backslash form. Any code that copies local files should keep the local separator. A test should upload under Mono and check two things: the stored path uses backslashes, and the thumb and large substitutions of that path resolve to files on the server.